The native DLL lookup helper is misleadingly named and hard to read. Its name says it produces a dependency log, yet it returns the resolved path of a DLL, or null when the DLL cannot be found. Its locals are also confusing. The PATH entries are spelled "evnPaths", the loop variable is called "eventPath", and the working-directory candidate is called "executableDirectory". I want the helper and its variables named for what they actually hold, in every copy of this lookup. The goal is that readers and future maintainers are not misled about what the search does or returns. Behaviour must not change.

Right now GetNativeDllDependencyLog takes a DLL name and the split PATH entries. It tries the bare name first, then the name combined with Environment.SystemDirectory, then the Windows directory, then each non-empty PATH entry after expanding environment variables. It returns the first path that exists, or null. The caller checks only for null and appends "is not exists..." to its StringBuilder. So the function never builds a log, and its name says the opposite of what it does. The local names add to the confusion. "executableDirectory" holds the DLL name as given, which resolves against the working directory and not the executable's folder. "systemDirectory" holds a full file path, not a directory. "evnPaths" looks like a typo, and "eventPath" suggests something unrelated to the environment.

I'm treating this as a pure rename. I'll call the method GetNativeDllPath, because that is what it returns. The PATH array becomes envPaths and each loop element becomes envPath. The first two candidates become workingDirDllPath and systemDirDllPath. I'm not changing the return type or folding the missing-DLL message into the helper. Either would change the contract the callers rely on, and this copy of the search has a doc comment that already describes null as the only signal that matters.

The same private helper and its evnPaths/evnPath naming also exist in another file. That file needs the same rename, including the summary comment that mentions the old method name, so the two copies stay consistent. The method is private, so no outside callers should break, but I'll search the project for any leftover mention of GetNativeDllDependencyLog, for example in comments. Nearby I'm also renaming misleading locals in the browser detection code: versionString becomes browserName, and the generic list/list2 variables get names that reflect their source.

Behaviour has to stay identical. That covers the same search order, empty PATH segments still being skipped, expansion of entries like %SystemRoot%, and null for a missing DLL. A test should assert that a DLL present in System32 resolves to the path under Environment.SystemDirectory, that an absent name returns null, and that a PATH array with empty entries is handled without error.